The agent behaviour tree does not play out its multi-step behaviours. For walking, the agent plays the "walk" animation and then the branch ends, so it never walks in a random direction or stops. The jump, taunt, idle, rotate and jump_rotate behaviours likewise end after their first step. These branches are meant to run their steps in order: each step should start only after the previous one succeeds, and the branch should fail as soon as any step fails. The timed walk and rotate steps should count as done once their time runs out, so the next step can begin.

Tick0, Tick5, Tick8, Tick12, Tick15 and Tick20 are all built the same way. A child that reports Failure increments the index and the node returns Running, or in Tick5 and Tick12 it falls straight through to the next child on the same tick. A child that reports Success resets the node and returns Success. Running all children to Failure, or finding the index past the last child, gives Failure. That is selector behaviour. So in the walk branch, a successful "walk" animation ends the branch at once, and in the emotion branches the Wait or timed rotation step never runs. The Tick18 comment already speaks of "the rotate sequence", which shows the intent disagrees with the code.

The fix is to turn each of these six composites into a sequence. Success moves on to the next child and Failure resets and returns Failure. When the last child succeeds, or the index is found beyond its range, the node resets and returns Success. I am keeping the rest of the structure as it is: Running while advancing, so Tick0, Tick8, Tick15 and Tick20 start the next child on the following tick, and the same-tick recursion in Tick5 and Tick12 guarded by idx-1 == 0. Those timing quirks are deliberate per-node choices and separate from the polarity bug. I considered keeping the selectors and inverting the leaf results, but that would misreport every action's outcome to anything else that reads it. Swapping the two cases inside each composite keeps the change local and readable.

The timed decorator nodes Tick2, Tick10 and Tick22 must flip with them. At present, when the decorator result is Failure the child is ticked and its result passed up, and when it is Success the node resets and returns Failure. That Failure is what pushes the old walk selector on to Stop. Under a sequence, the node has to return Success when the decorator finishes so control reaches Stop. So I am swapping the two cases: Success ticks the child and passes its result up, and Failure resets and returns Success. Going by the existing comments, the Running case, which ticks the child and restarts it when it finishes, stays as it is. The inner handling of the child's own result also stays as it is. I should still check against the Duration decorator in the runtime that Success really is its pass-through result and Failure its expiry result. The swap assumes that.

The comments have to follow. Each summary that says selector becomes sequence, the "last fallback" wording on Tick4 becomes "last step", and the decorator summaries need the new mapping. The Tick18 note on idx18 only needs "walk sequence". Its "emotion selector" at 19 refers to a different node that I am not changing, so it stays.

One edge case is the out-of-range default. For a selector, Failure fit there; for a sequence, Success is the matching "nothing left to do" result, and both paths call the Reset method, so the index goes back to 0. Another is a Failure from a middle child. It now resets the node, so the next entry starts from the animation again rather than resuming, and that seems right.

A test should drive the walk branch with a stub agent. The animation succeeds and the node returns Running. On the next tick the walk runs while the decorator runs. When the decorator expires, Tick2 reports Success. On the following tick Stop runs, and its Success makes Tick0 return Success with idx0 back at 0. A second case makes any child fail and expects an immediate Failure and a reset. For Tick5, the test should check that Wait is ticked on the same tick the jump animation succeeds.